When encryption in the Des class fails, EncryptDES hands back the input text as if it were the result, so callers cannot tell that nothing was encrypted. It should plainly signal failure instead. Separately, Randstr's letter table lists 'b' twice and never yields 'c'; it should.

Right now EncryptDES wraps its work in a bare catch that sets result to encryptString. A bad key or IV therefore produces output that looks like a successful result but is just the original text, such as an 8-character key whose UTF-8 bytes do not make a valid DES key. I'll return null from the catch instead. Null is an unmistakable "no result," and it keeps the method's signature unchanged. Throwing would also work, but it would change what callers must catch. Callers of EncryptDES probably assume a non-null string, so they still need a look.

In Randstr, rd.Next(26) picks an index from 0 to 25 into a 26-entry table. The table repeats 'b' where 'c' belongs, so I'll correct that entry and keep the count at 26. Tests should cover two things. First, a DesLock built with "vodkey01" and a multibyte key must get null from EncryptDES. Second, Randstr's output must draw only from the corrected alphabet.